The conversion from a raw protocol integer to an enum or other value type is written out separately in the simulation's ReadEnum and in two places in the hardware driver. The copies could drift apart. The driver and the simulator should share one conversion so they behave the same way.

Today the simulation class has a private static ConvertInteger<T>. For enum types it uses Enum.ToObject, and for other types it uses Convert.ChangeType with the invariant culture. The hardware driver does the same thing with an inline ternary at two call sites: after ReadParameter hands back enumInt, and after DetermineComponentType returns the natural value. It is the same logic in three places. The driver's copies are written as one-liners that are easy to misread, and only the simulator's copy has an XML doc comment.

I'll move ConvertInteger<T> into the existing ProtocolValueConverter helper as a public static method. That helper already holds the other protocol value conversions, which makes it a better home than making the simulator's private method visible to the driver. I keep the behaviour exactly as it is. An integer with no named enum member still passes through without a check. Unknown ids in the simulator still return default(T). Both call sites in the driver and both in the simulator then call the helper. The helper file needs System.Globalization, and the simulator needs a using for the Helper namespace. The CultureInfo imports in the other files may become unused, which is worth a look. A test should check an enum value that has a member, an integer with no named member, and a non-enum target such as long.